Several variable names in the map generation code say something different from what the variables hold, and this makes the code hard to follow. In the tile creation step, the index used to choose timers is called as if it were a spawn index. In the background creation step, the map's full world-space width and height are named as if they were the size of one tile. Please rename these so each name matches what it holds. Gameplay and visuals must not change. Similar misleading names in the scene loading, spikes and camera code should be cleaned up at the same time.

In `CreateTiles`, `spawnId` starts as a random value from `UnityEngine.Random.Range(0, timerAmount - 1)`. For each free triggerable on a tile, it decides whether `invert` flips, because that happens when it equals `timerAmount - 1`. It then indexes `timersList` to add the triggerable to one timer, advances modulo `timerAmount`, and adds the same triggerable to the next timer. Nothing in this code spawns anything. The value is purely a timer cursor, so `timerId` is the honest name.

In `CreateBackground`, `tileSizeX` and `tileSizeY` are `mapTileSizeX * tileSize` and `mapTileSizeY * tileSize`. That is the size of the whole map, not of a tile. The name is especially confusing because `tileSize` sits right next to them. I'll call them `sizeX` and `sizeY`. They feed the background's `localScale` and the border `SpriteRenderer.size`, where the "EmptyTileSquares" case adds 1 to each axis. Every use inside the method has to be renamed together.

I'm keeping this a pure rename. I considered pulling the timer assignment into a helper, but that would mix a structural change into what should be a zero-risk readability pass. The arithmetic and control flow stay exactly as they are. The same reasoning applies to the other files. `arenaID` in `GameManager.loadScene` is passed to `SceneManager.LoadSceneAsync` and can be any scene, so it becomes `sceneID`. `distToMinAxis` and `distToMaxAxis` in the camera controller are really the X and Y distances to the border. The `enabled` field in `Spikes` is a private bool that probably shadows the inherited component `enabled` and reads as if it toggled the component itself. Renaming it to `spikesEnabled` removes that ambiguity. I need to check that nothing else refers to these names; all of them are locals, private fields or parameters. Callers of `loadScene` that pass the argument by name would break, so those still need a look.

Since behaviour must not change, the checks are simple. The project should compile cleanly. A generated map should give each free triggerable membership in two consecutive timers, with wraparound, exactly as before. The background scale and border sprite size should match the map's world dimensions. The spikes should still alternate sprite and collider on each trigger.